Today the privacy and terms dialog pops up on the loading screen as soon as that screen wakes, before the player is logged in, and loading carries on whether or not it was accepted. A new player should be asked once logged in, with loading held until they accept. Someone who accepted before should go straight on without being asked again.

Right now LoadingScreen's Awake calls m_privacyAndTerms.showIfNecessary() as soon as the screen comes up. That is before the player is logged in. Meanwhile GameController, once CheckUidConsistency passes and RegisterOnConversionTable runs, moves straight to StateID.InitialLoading, so nothing waits for the answer. I'll drop the call from Awake. At that exact point in the login flow I'll set PrivacyAndTermsDialog.sm_doneAction to the state change and call showIfNecessary there, so the dialog is what moves the state on. This relies on showIfNecessary calling the done action at once when the terms were already accepted; I still need to check it does that. I'm also creating AppsFlyerController.instance early in startup alongside Scheduler, which probably has to exist before the dialog path runs.

Tests need updating. The old StoreAndSettings test expected the dialog right at boot, so it goes. A new GameFlow test should pin down three things. A new player sees the dialog only after a player id exists. The state stays Login until they tap OK, and the game then reaches the home base. A reboot of the same device reaches the home base without the dialog. Existing flows, including BootToHomeBase and the restart after a network error, must accept the dialog first. GameRun should also clear the AWS SdkCache per boot so runs start fresh.